The heartbeat model for the futures trade replication stream never fills its fields. Incoming rows leave replID, replRev, replAct and server_time unset. There is also no way to build a record from a list of named field values. Both are needed so heartbeat rows carry real data like the other table models.

Right now `SetValue` in `Table5FortsFuttradeHeartBeatModel` is empty. Whatever the model is given, ReplId, ReplRev, ReplAct and ServerTime stay at their defaults. The class also has no constructor that takes a `List<FieldMessage>`, so a record can't be rebuilt from field values. The other models in this set, such as the multileg deal, sys events and opttrade/ordlog heartbeats, are getting the same treatment. So I'll follow their pattern: an explicit parameterless constructor, plus one that takes fields and calls `SetValue(FieldMessage.ToMessage(fields), fields)`.

`SetValue` will loop over the field list and match on schema name. It reads replID, replRev and replAct with `GetLong` and server_time with `GetTime`, using each field's Index. Names it doesn't recognise are skipped, and a field that is missing simply leaves its property at the default. It still needs a look whether this file's `Parse` returns a populated row or null, as the opttrade and ordlog versions did. A test should build the model from fields with known values and check all four properties.